The screens that show alarm summaries each compare an alarm's condition against a different name for "the alarm is off". This screen uses `InActive`, while others use `Off`, `ALM_CONDITION_OFF` or `TYPE_OFF`. The GATT target and result names are just as scattered. The result is hard to read and easy to get wrong: code written against one screen's spelling does not match the next. The alarm condition should have one agreed name for "off" that every screen uses. Each alarm row must still show the off text when its alarm is off, and its time otherwise.

Today `UpdateAlarmDescription` fills four alarm views. For each one it checks whether `mAlarmInfoN.AlarmCondition` equals `AlarmCondition.InActive`. If so, it shows `AppResources.off_a`. If not, it builds the time with `CreateTimeString(Hour, Minute)`. Then it calls `LayoutDescription` with the view's width and height. The logic is fine. The problem is the name. The other alarm screens spell the same state differently: `Off`, `ALM_CONDITION_OFF`, `TYPE_OFF`. That makes `AlarmCondition` awkward to maintain and search. The GATT targets have the same problem, with `ALMData`, `WatchSettingAlarm` and `TGTCHARALERM` all meaning the alarm settings read.

I am settling on a single member, `AlarmCondition.OFF`, and pointing every comparison at it. The other option would be to keep aliases in the enum so each screen could keep its own spelling. That would leave the confusion in place. Several members with the same value also make switch statements and debugging misleading. A plain rename keeps each screen's behaviour and only changes the name it uses.

One thing still needs a look before I rename. I have to confirm that `InActive` on this screen meant the same thing as "off" on the others, and not some separate state. If it was separate, mapping it to `OFF` would change which rows show the off text.

The enum definition and every other user of the old names must change together, or the build breaks. That includes the screens that read `WatchSettingForALM` / `WatchSettingForTMR`, and the result check that now uses `GattResult.Success`. This method's layout calls and time formatting stay the same.

A test should check one case for each outcome. An alarm with the off condition must show `off_a`. An alarm with any other condition must show the formatted hour and minute.